Converting shortcut objects from the server response can throw a null reference exception when the server sends a shortcut without its target object details. This happens for report shortcuts (no target report info) and for report-writing document shortcuts (no target document info). It can happen in both the content conversion path and the second conversion path. When it does, the whole listing fails instead of yielding the shortcut with whatever data is present. Such shortcuts should convert cleanly: skip the target-derived view modes and properties when the target info is absent.

When a shortcut's TargetSubType is a report-writing document and the object is an MWSRSDocShortcutInfo, the code reads mwsRSDocument.TargetRSDoc.AvailableModes straight away. The existing comment says as much: modes are read before the null check, and that check only covers the property sets. In the later conversion block, the MWSReportShortcutInfo branch reads mwsReport.TargetReport.PropertySets without checking TargetReport. Its comment admits this differs from the content conversion. The RS document branch there has the same unguarded AvailableModes read. If the server leaves out the target object, which is probably legitimate for some shortcut kinds or permission levels, each of these dereferences throws.

The fix is to put a null test on the target object ahead of each existing condition: TargetRSDoc != null && AvailableModes > 0, and TargetReport != null && PropertySets != null. With short-circuiting, a missing target leaves the existing "not found" path in charge. For RS documents, propsFound stays true, so whatever fallback follows that flag still runs. I would rather guard at the point of use than return early from the shortcut branch. An early return would skip the TargetParentFolderID and TargetPath assignments, and those don't depend on the target object. I also don't want to default a missing target to an empty object, because that would hide the difference between "no modes" and "no info." The two comments need rewording so they describe the guarded behaviour rather than the old asymmetry. The rest of the flow needs a look to confirm that propsFound true with no target leads to a sane result. Any later reads of TargetRSDoc inside the guarded blocks are already protected.

Tests should pin down three cases. An RS document shortcut with a null TargetRSDoc must convert without throwing in both paths, with TargetPath still set. A report shortcut with a null TargetReport must convert with no properties applied. A shortcut with its target present must behave exactly as before.